The simulated network does not yet give the history backup reader a realistic reply. When that reader sends a history event request to the gateway in BACKUP mode, it should get back the gateway's time, a spare byte and a first Mode Change record, then one Device Found record per known device. Without this, history backups cannot be tested against the simulator.

Today the test sends HistoryEventRequest to a detector ("200002") with DiagnosticParsing.HISTORY_DETAILS. It checks that the BLACK_BOX_EVENTS_REPLY carries that node's event log, with the request itself as the last entry before the check byte. That covers the per-node diagnostics path. It does not cover the backup mode the history backup reader uses, which addresses the gateway. My understanding is that the gateway's backup is a different shape from a node's event log. It starts with the gateway's time (7 bytes) and a spare byte, so the first record's code sits at payload index 8, and that code is 5 (Mode Change). After that come separate records, one per device: Device Found (3), then the slot, then the serial bytes.

I'm changing the test to exercise BACKUP against the gateway and pin down that layout. The reply must come from "100001", and payload[8] must be 5. The packet count must be 2 plus one per device, which is 3 in this fixture. Packet 3 must begin with 3, the slot (2) and the serial bytes. The simulator's reply logic for this mode probably needs work elsewhere to build those records from its node table. I still need to check whether the HISTORY_DETAILS path for detectors keeps its coverage somewhere else once this assertion moves to BACKUP.